Picking a picture in the settings form fails when the app runs anywhere other than Windows, for example under Mono. The copied image ends up in the wrong place, and the stored path does not work. The chosen image should copy into the Resim folder and be stored with a path that works on every platform.

Right now the settings image handler builds the folder by appending @"\Resim" to Directory.GetCurrentDirectory(). It then copies the chosen file to path + "\\" + rastgele and writes that same string into textBoxAyarResim. On Windows this works. Under Mono on Linux or macOS the backslash is not a separator. The folder that gets created is one oddly named directory, and the saved path does not point where it should, so the picture probably fails to load later. I'll use Path.Combine for both the directory and the file path, which puts in the right separator for each platform.

The new Stok form and the missing-image fallback to ResimYok.png already use Path.Combine in the same way, so this brings the settings form in line with them. The name made from RastgeleSayiOlustur and the overwrite flag on File.Copy stay as they are. Paths already stored with backslashes in existing settings will still break on non-Windows hosts, and that probably needs a separate look. A test should check that picking a file puts a copy inside CurrentDirectory/Resim, that the text box holds exactly that full path, and that File.Exists is true for it.